The controller editor has two validation problems. Save stays enabled whenever there are unsaved edits, even while a save or delete is running or when the user lacks create or update permission for the controller. A well-formed MAC address that is already taken is also never reported as unavailable on submit. Both should be enforced, and the comment on the settings-copy reload should describe what actually happens.

In the save-permission check, `IsDirty || ChangeTrackers.Any() && !IsSaving && ...` binds the `&&` chain to `ChangeTrackers.Any()` only. So when `IsDirty` is true, the method returns true regardless of `IsSaving`, `IsDeleting` or the create/update permission checks. The comment above it already states the intended rule, so the fix is to group `IsDirty || ChangeTrackers.Any()` in parentheses. I won't reorder the permission part; its `Key == null` / `Key != null` branches already read correctly. A test should pin down that a dirty controller cannot be saved while `IsSaving` or `IsDeleting` is set, or without the matching permission.

In the MAC validator, the "not available" error sits in an `else if` hanging off the preceding block, which probably holds the format check. That makes it unreachable for exactly the case it exists for: a present, well-formed address. Making it a plain `if` lets it run once the format check has not returned. A test should submit a valid but taken address and expect `Mac_address_is_not_available`, and still get the format error for a bad address. Separately, the comment in the "Settings Copy" handler claims the user's edits are kept. In fact the item is reloaded and then, if the user had unsaved edits, saved, so the reloaded fields go back to the server too. I'm rewording the comment to say that.